A research lens with only one of its two animation builders filled in (research or return) misbehaves. It tries to animate with half a setup instead of falling back to instant research. Querying whether the lens is in its research or return animation can also fail once the lens has decided to skip animation. The lens should research without animation unless both animations are set up, and both flags should read false when there is no animation. On startup, a lens with a preassigned receptacle should simply register itself with that receptacle.

Right now CacheAnimation sets hasAnimation to false only when both researchAnimationBuilder and returnAnimationBuilder have zero segments. With one empty builder it goes ahead and builds sequences, so the lens plays one real animation and one empty one. The doc comment says an empty setup means StartResearch calls Research and EndResearch directly, and a half-configured lens should count as empty too. I'll change the check to an "or", so either builder being empty disables animation, and update the comment and summary to match. InResearchAnimation and InReturnAnimation only test HasCachedAnimation before reading researchSequence.IsRunning and returnSequence.IsRunning. After caching with no animation, the sequence fields are probably still unset, so those reads can fail. Adding hasAnimation to both guards makes them read false in that case.

At startup the lens calls SetTarget on its preassigned targetResearchReceptacle. I want only the registration, so I'll call targetResearchReceptacle.SetResearchLens(this) directly. What else SetTarget does still needs a look, so I can be sure nothing needed is lost. Tests should cover a lens with exactly one empty builder, checking that research completes without animation and both flags stay false. They should also check that a lens with both builders filled still animates.